A console run driven by a session file breaks when the model row's out file has an upper-case extension, such as RUN.OUT instead of run.out. The run should still write its output and a companion (d) file named after the out file, here RUN.(d), whatever the case of the out extension. Instead, the file can go missing and a message box appears, which stalls an unattended console run. Out file names from users and older sessions do not always use lower case, so the run should not depend on it. This case needs a regression test.

The test helper WriteSsn builds a one-row session file, and today it always names the out file run.out inside the test folder. So every console-run test uses a lower-case ".out" extension, and nothing checks what happens when the extension is written differently. The (d) file's name comes from the out file's name. My guess is that the code deriving it matches the extension case-sensitively, so "RUN.OUT" is not recognised and the (d) file lands under a name that the rest of the run does not expect. The code that builds that name still needs a look to confirm this and to fix it so that case does not matter.

For the test, I want to change the session writer as little as possible. I will give WriteSsn an optional sOut parameter that defaults to "run.out". Existing callers stay the same, and a new test can pass "RUN.OUT". A separate helper just for this case would repeat the XML template for no reason.

The new test, ConsoleRunWithAnUpperCaseOutExtension, writes a small dichotomous data file with columns Dose, N and Inc and an option file that maps DOSE, NSUB and INCD. It then runs Gamma through CMiscellaneous.doConsoleRun. If a file goes missing, the program shows a message box, and a modal box would hang the test. So a Timer with a 200 ms interval closes any visible form whose type name contains "MessageBox". That lets the run finish so the test fails on its assertions instead of blocking. The timer sits in a using block so it is disposed once the run returns.

The test should pin down three things. doConsoleRun returns 0. RUN.OUT exists and contains "Model = Gamma". RUN.(d) exists and its first line is "Gamma". Keeping the out file's base name and case in "RUN" while using "(d)" as the extension is the behaviour I want to hold. Checking the first line of RUN.(d) proves the file was both found under the expected name and actually written by this run. One edge case to keep in mind is that on a case-insensitive file system, RUN.OUT and run.out are the same file. The test folder is new and empty, so an earlier run's file should not mask a failure.